The panel shell URLs this host builds put the literal text "&amp;" between query parameters where a plain "&" belongs. The server probably does not see width, height and storeDimensions as separate parameters, so the shell may not open at the current display size. The URLs need real ampersands so the size parameters are read correctly.

The reconnect path formats the shell URL with "&amp;width=", "&amp;height=", "&amp;storeDimensions=" and "&amp;newSession=". Only the CreateFrame and mainFrame parameters use a bare "&". The text looks HTML-escaped, but this is a URL string handed to Navigate, not markup. The query string probably splits into keys like "amp;width" and so loses the size. The resize handler has the same escaping. It also searches LocationURL for "&amp;width=" to cut off the old size parameters. If the browser reports a URL with real "&" separators, that search finds nothing, and each resize adds another set of parameters.

I replace every "&amp;" with "&" in both format strings and in the IndexOf search, so the new URL and the cut-off point agree. The localhost URL built in the other file has the same escaping and gets the same fix. The other parameters and their order stay the same. A test should check that the reconnect URL parses into separate width, height and storeDimensions values. It should also check that two resizes in a row leave exactly one width/height/storeDimensions set in the URL.